On the Statements of Work list, if I pick a client, narrow the Projects filter to one of that client's projects, and then switch to another client, the earlier project choice seems to stick. The list can then show nothing for the new client, because it is still filtered by a project that belongs to someone else. Switching clients should clear the project choice so the list shows all of the new client's statements of work, and the Projects picker should read "-all projects-" again. This behaviour needs a regression test so it does not quietly break later.

The list page, SowIndex, has a Clients select and a Projects multi-select dropdown. The Projects picker starts out disabled and becomes usable once a client is chosen. Its options are labelled checkboxes, and when nothing is ticked it reads "-all projects-". The project filter only makes sense inside one client. If a project id picked under Acme carries over to Beta, no Beta statement of work can match it, and the table looks empty for no visible reason. The existing tests only cover seeing a created draft in the list. Nothing covers the interaction between the two filters.

I need to check how SowIndex handles a client change and whether it clears the selected project ids. If it already does, this work amounts to writing a test so it stays that way. If it does not, the handler needs to reset the project selection along with reloading the client's projects. I want a reset rather than keeping only the selections that still belong to the new client. Project ids are scoped to a client, so after a switch none of them can belong to the new one, and clearing them is simpler and gives the same result.

The test sets up data through Store directly. It creates two active clients, Acme and Beta, and one project for each, Portal and Shop. It adds a single draft statement of work, "Shop Rebuild", under Beta/Shop. It finds controls by their visible label text and looks up the id through the label's for attribute. That way it does not depend on generated element ids. It picks Acme and waits for Projects to lose its disabled attribute. Then it opens the dropdown and ticks Portal, and confirms "Shop Rebuild" drops out of the table, which proves the project filter really applied.

Next it switches to Beta. The real assertions follow: "Shop Rebuild" must appear again, and the Projects control text must trim to "-all projects-". Asserting both matters. The first only shows the list is no longer filtered by Portal. The second shows the picker's own state was cleared and is not just hidden. The client option values are indexes, so the helper looks up the option by name before calling Change. Every check uses WaitForAssertion with the shared Wait timeout, because loading happens asynchronously.